When a player is signed in to Play Games, a finished run needs to post its score to the matching Play Games leaderboard and advance the linked achievement. Without that, the player's runs never appear on the board and achievements don't progress. This needs test coverage too.

The leaderboard tests cover the in-game social flow, such as friend runs and pokes, but nothing checks the Play Games side. FFAchievementManager holds m_Achievements and m_Leaderboards tables keyed by FFAchievement and LeaderboardType, and SignIn returns whether the player is signed in. I want a test that configures one Distance leaderboard with id "best" and one JalraniaReturns_Rank1 achievement with id "runs" and a count of 10. It then signs in with a null callback, finishes a run through the existing Run helper, and checks what reached the social layer.

The test should pin down the exact calls and their order. That means "ReportScore best" with the run's score first, then "ReportProgress runs 10", as recorded in Social.Reported. SocialWorld.NoExceptions should also hold. The fake Social probably needs a Reported list, and the manager's tables need to be assignable from tests. Signing in with a null callback must not fail. Whether the progress value sent is really m_Count, or is derived from it, still needs a look in the manager.